The exam page computes the end time with a cast that has no effect, part of a wider cleanup of redundant conversions, needless returns and temporaries. Warnings and noise should go while the end time and every displayed value stay exactly the same.

The page reads the start time from EVTAFEN.AppSession.ThoiGianBatDau and adds ThoiGianLamBaiQuyDinh minutes to it. It then shows the result in lblThoiGianKetThuc as dd/MM/yyyy HH:mm:ss. The explicit (double) cast on the argument to AddMinutes adds nothing, because the value probably converts to double implicitly. I only drop the cast and leave the arithmetic and formatting alone. The comment's example, 08:00:00 plus 45 minutes giving 08:45:00, should still hold.

I need to confirm the declared type of ThoiGianLamBaiQuyDinh. If it is an integer type, removing the cast changes nothing. If it were decimal, the call would no longer compile, and the cast would have to stay. The same cleanup goes elsewhere: ex.Message.ToString() becomes ex.Message, bare trailing returns go, and temporaries that are returned straight away are inlined. In the pager helpers the (decimal)PageSize cast also goes, since one decimal operand keeps the division decimal. A quick check that the end-time label and the 21-records-over-10 pager example of 3 pages are unchanged is enough.